Several random picks in the match logic never reach one of the options. When a player is placed at a team spawn, their first choice can never be spawn 0, and a team with a single spawn point hangs the game. The King of the Hill respawn never picks the last HillSpawn. In Soccer, the child text under each team score keeps showing round wins instead of the goal count, so the two texts disagree after a goal. Every spawn point should be reachable on the first pick, and both Soccer texts should show the current score.

In the team spawn passes for red (team 0) and blue (team 1), each player's `lastSpawnedHere` starts at 0. The inner loop redraws while `rN == lastSpawnedHere`, so a first draw of index 0 is always thrown away. If `teamSpawns` has only one entry, `Random.Range(0, teamSpawns.Length)` can only return 0, and that loop never ends. The variable is meant to mean "no spawn yet", so the start value should be one that no index can equal. Starting it at -1 makes every index valid on the first draw and still leaves the repeat check in place. I still need to check how `lastSpawnedHere` is set on later tries in the `while (true)` loop: if it takes the drawn index and the loop goes round again, a team with one spawn could still get stuck on a retry.

The hill respawn calls `Random.Range(0, spawns.Length - 1)`. The int overload leaves out its upper bound, so the last HillSpawn is never chosen, and with one spawn the call always returns 0. Passing `spawns.Length` as the bound fixes this. With no HillSpawn at all, `spawns[rN]` still indexes out of range, so I am cutting the comment down to that one fact. The same `Length - 1` mistake is in the dash and block sound picks in DashAndBlock. Those get the same fix there, together with not counting a block when two dashes clash, and ControllerManager's loop that skipped the last player.

In the Soccer scoring branch, `aliveTeams` holds the goals, and the main `teamScoreTxt` already shows it. The child `TextMesh`, though, shows `teamWins`, which Soccer never raises, so after a goal it still shows the round-win count. Both team branches should set the child text from `aliveTeams`, so it matches the main text.

Tests should check three things. The first team-spawn pick can land on spawn 0 when the random state is seeded to make the first draw 0. After a goal, the Soccer display shows the new score in both the main text and its child text. After a King of the Hill round the game moves on, and players end up at spawn points. I would also like a check that a team with one spawn point no longer hangs, but the retry path comes first.